Several spots in the game's environment-loading code use names that confuse readers. SetLighting has a parameter called CurrentEnvironment, the same name as the game's current-environment member, so it is unclear which one the method reads. The file streams for the map bitmaps are called fsChunk1 and fsChunk2, the chalice quest lookup is held in a variable named A, and corpse loading keeps a one-use temporary called tu. The names should say what each thing is, so the loading and quest code can be read and maintained more easily. Game behaviour must not change.

SetLighting takes an Environ parameter named CurrentEnvironment and checks its Indoors flag to decide whether lighting is enabled and what the ambient colour is. Nearby code such as the chalice check and the corpse loading uses CurrentEnvironment to mean the game's own current environment. Inside SetLighting the parameter hides that member, so a reader has to stop and work out which object is being read. I'll rename the parameter to environ. Since it is only a parameter rename, callers don't change, and the method still reads the argument it is given, not the field. Later edits inside this method also can't reach for the member by mistake.

The other names are less misleading but still vague. fsChunk1 and fsChunk2 open Streamstep.bmp and Temple.bmp, so streamstepBitmap and templeBitmap tell the reader which stream belongs to which texture. The result of Player.GetQuest("CHALICE") goes from A to chaliceQuest. The null check and the Phase == 0 test that lead to QuestAdvancePhase stay exactly the same. In the corpse branch for saved objects with ID == -1, the temporary tu is used only once, so I pass GetTextureByMonsterName(so.MonsterName) straight into the Monster constructor. This isn't a real behaviour change. The call still runs once, before the constructor, with the same arguments in the same order.

I am not renaming the Environ locals like Streamstep, or the CurrentEnvironment member. They are used more widely, and the cleanup would grow beyond what is wanted here. A similar tidy-up in the dialogue and settings code probably goes with this. No new logic is added, so there is no new behaviour to test. Still, a quick check is worthwhile: load a save with a corpse, confirm indoor and outdoor lighting in both maps, and enter the Abandoned Temple with the chalice quest at phase 0 to see it advance.